In the manual run handler for customer reset jobs, the flag that decides whether to show the "successfully executed" message is named as though it tracks valid records. It really holds whether the triggered job succeeded. That misleads anyone reading the flow, so it should say what it means.

In the manual run handler, a local boolean `validRecords` starts false. In the customer reset branch it is assigned the result of `resetJobHelper.TriggerCustomerResetJob(true, currentReset)`, and it then gates the MessageBox that reports `jobTypeText` plus " is successfully executed." The value is the job trigger's outcome, not any check of record validity. The name probably survives from the "Select a record" validation nearby, and it suggests the wrong thing to whoever edits this next. I'll rename it to `isSuccess` at its declaration, at the assignment, and at the `if` check.

This is a pure rename with no change in behaviour. The default stays false, and the other branches that don't assign it still fall through to whatever follows the `if`. I still need to check the rest of the method for any other reads or writes of the old name, so the code compiles and no reference is missed. No new test is needed beyond confirming the success message still appears only when the trigger returns true.